Validation rules on a base-class item, such as conditions built from its field values, cannot be checked today. The object has no parser bound to it and no stable name that tells which table row it is. Each item needs its own reusable rule checker and an identifying key, so validation can run and be traced back to a record.

Right now the base class item offers ToBaseItem and field access but nothing that evaluates its validation rules. The parser class resolves [Name] tokens against an OwnerObject, and its LastKey property is meant to be set by the owner. So the item has to supply both a parser bound to itself and a key. I'll add a lazily created ValidationParser, built with strict and keep-unknown both False, so unknown names read as empty instead of raising errors, and with OwnerObject set to Me. It is cached in a private field so repeated checks reuse one instance rather than building a parser each time.

ParserKey joins GetTableName() and ID with a colon, so keys from different tables don't collide. Callers that run validation probably need a look to see how they set LastKey from ParserKey. A test should pin down that ValidationParser returns the same instance on every call with OwnerObject equal to the item, and that ParserKey has the form "table:ID".